Several menu items in the DataServ console do nothing when clicked. This affects the notification entries (Mail, Data Sources, Rules, Alias), Leak Locations Prompt, Rules Updated, Analog Calibrations, the Legacy and New Form manual-operation entries, File Template Test and Periodic Backups. The code that checks permissions and opens each form already exists, but choosing the menu item never runs it. Administrators cannot reach these screens. Each item should open its form again after the usual permission check, and File Template Test should run its template pass, with no change to what each screen does.

In this partial class, each menu action is a private Sub with the standard (sender, e) signature. Examples are Notifications_Click, NotificationRules_Click, AdminTagData_Click, SOR_Click and PeriodicBackups_Click. Most of them await DataservComponents.LoginScreen.HasPermissions with a named permission, then create a form, set MdiParent to Me and show it. None of them has a Handles clause. Nothing I can see attaches them to a menu item's Click event in any other way. So the bodies are fine, but nothing calls them, and the menu items stay inert.

I will connect each handler to its menu item with a Handles clause on the Sub itself. The mapping is: Notifications_Click to MailToolStripMenuItem, NotificationDataSources_Click to DataSourcesToolStripMenuItem, NotificationRules_Click to RulesToolStripMenuItem, and NotificationAliases_Click to AliasToolStripMenuItem. AdminTagData_Click goes to LeakLocationsPromptToolStripMenuItem, SOR_Click to RulesUpdatedToolStripMenuItem, and AdminAnalogCalibrations_Click to AnalogCalibrationsToolStripMenuItem. AdminManualOperations_Click goes to LegacyToolStripMenuItem, TreeManualOperation_Click to NewFormToolStripMenuItem, ProcessFileTemplates_ShowForm to FileTemplateTestToolStripMenuItem, and PeriodicBackups_Click to PeriodicBackupsToolStripMenuItem. The other files of this partial class have the same gap in their handlers, such as the security, flow meter, tasks, update and designer menus. They need the same kind of fix so the whole console behaves the same way.

I am choosing Handles over AddHandler calls in the constructor or Load because it keeps each handler next to the event it serves. It also cannot be skipped by an early return in an initialisation routine, and it matches how a designer would wire a double-clicked menu item. The cost is that each named menu item must be a WithEvents field. It probably is, since these are designer-generated ToolStripMenuItem fields, but I still need to check the designer file. Each name also has to match exactly, or the build fails. That failure is welcome here, because it catches a wrong mapping at compile time.

The main edge case is double wiring. If some code path already calls AddHandler for any of these items, adding Handles makes the handler run twice, which opens two MDI children and asks for permissions twice. I need to search the project for AddHandler on these menu items before relying on Handles alone. Two pairs of handlers share a permission: SOR_Click and NotificationRules_Click both check AdministerNotificationRules, and TreeManualOperation_Click and AdminManualOperations_Click both check AdministerManualOperation. Their bodies stay as they are, and each must still go to its own menu item. ProcessFileTemplates_ShowForm does no permission check at all. Wiring it to File Template Test makes its loop over AllDataservCycles and their circuits reachable from the menu, so I should confirm that this is the intended entry point.

The menu labels do not always match the handler names. Rules Updated maps to SOR_Click, Legacy and New Form map to the two manual-operation handlers, and Leak Locations Prompt maps to AdminTagData_Click. I am going by what each handler opens. SOR_Click opens the remote rule form, so it belongs with the updated rules entry. The leak-prompt permission inside AdminTagData_Click fits the leak locations item. The Legacy item gets ShowAdminForm_ManualOperations, and the New Form item gets the tree view. I should still check the menu text against these mappings in the running form.

A test should click each of these menu items, through PerformClick or the equivalent, and confirm that the matching handler runs exactly once. When permission is granted, the expected form should appear as an MDI child of the console. When permission is refused, no form should open. For AdminTagData_Click and PeriodicBackups_Click, the test should also show that an exception thrown during the permission check is caught inside the handler and does not leave a window open. That behaviour is already in the code and should not change.